Reading this name/value collection back from XML breaks when an entry has an empty name or value, or when the collection has no entries at all. Such data should deserialize correctly, so that values written by WriteXml round-trip faithfully and any following XML is still read properly.

Today ReadXml moves through each NameValue entry with a fixed sequence of reader.Read() calls. It assumes the Name and Value elements each hold exactly one text node between separate start and end tags. An empty element such as <Name/> has no text node and no end tag, so the count drifts. The key or value then comes from the wrong node, and the loop can lose its place. The outer element has a similar gap. If the collection is empty and written as a self-closing element, the first Read moves past it into whatever follows, and the parent's parsing goes wrong.

I'll keep the loop's structure and let ReadElementContentAsString read Name and Value. It copes with empty or self-closing elements and leaves the reader on the next sibling, so the count no longer depends on the content. For an empty outer element I read past it and return early. Whitespace nodes are still assumed absent, and I'll keep the comment saying so. Tests should round-trip an empty collection, entries with an empty key and an empty value, and ordinary entries. Each test should check that an element after the collection is still deserialized.